The pig iron production report (detailed and summary versions) gets consumption totals wrong once a furnace has more than one production or load in the period. When a flux material such as Calcário appears in several loads, or when fines are weighed for more than one production, the real and gross figures do not add up across productions. A furnace's row can also pick up another furnace's weighing. These reports drive consumption control, so each furnace/material row must hold the sum of all its productions and only its own weighed fines, in every period and filter.

The existing tests for RelatorioProducaoGusa only check the simple cases. Furnace 1 has charcoal loads of 1000 kg with gross 1100 and 1050, plus ore and quartz, and furnace 2 has ore. There is one day of fines weighing, which turns Carvão (kg) gross into 2500 on day 1. Nothing checks what happens when a second production of the same furnace brings a material that already has a row, or when a second production has its own fines weighing. That is where I expect the builder goes wrong. It probably replaces a row instead of adding to it, or it matches a weighing to a production by a cursor or index that drifts when rows from another furnace come in between. I still need to look at how the controller finds an existing row before I change anything.

I want the fix to be in the controller, so that an existing furnace/material row is always found and increased, never recreated or overwritten. For the fines, each weighing should be looked up by the production it belongs to, not by its position in the loop. The other approach would be to pre-aggregate per production and merge afterwards. That means more code in two report paths, RelatorioProducaoGusa and RelatorioProducaoGusa_Sintetico, and the same mistake could come back in either one. Keying on furnace, material and production in one place fixes both.

The tests need to pin several cases. The first is flux: I add three loads of 50 kg Calcário (gross 60) to furnace 1's second production, using Carga(…, 2, 4). The Calcário row must then read ConsumoReal 350 and ConsumoBruto 400, so the new 150/180 must add to what is already there. The second is fines across days: I turn on config.PesagemFinos and weigh 150 kg / 0.6 m3 for production 2. Over 1–2 December for furnace 1, Carvão (kg) gross must be 3700 and Carvão (m3) gross 14.8. The weighing adds to the rows from the first day and does not start new ones.

The third case is the cross-furnace one. I add a flux row on Carga 2 with material 5, then weigh 70 kg / 0.3 m3 for production 3, which is furnace 2's first production. Furnace 2's Carvão (kg) gross must come to 570 over the whole period, which is its own 500 plus its own 70. A new furnace-1 row read before it must not make it take furnace 1's weighing or lose its own.

For the summary report I reuse the same weighings on productions 2 and 3. Furnace 1's Carvão (kg) gross must be 2600, from 300 + 1100 and 150 + 1050, and furnace 2's must be 570. The earlier assertions in that test stay as they are: the row "Matéria Prima e Fundentes" at 200, no separate Calcário row, and two Gusa rows. I put the config switch and the PesagemFinos insert in a small PesarFinos helper so both tests create weighings the same way.

Related tests change with this one. There are per-day ticket counts in RelatorioSinterizacao, the section 6 total in GerarBoletimMensal, and FiltroEmpresa being respected in the stock balances. There is also the fines fields written by the PLC import: FinoCarvao, FinoMinerio and FinosMatPrim must equal the quantities. These are the same kind of accumulation and scoping bugs in other reports, and I still need to check each of their code paths so they share the fix where they use the same logic.